The block factories override the same internal creation hook under inconsistent names: K, CreateDesignTimeBlock, CreateFromType, CreateMasterDesignTimeBlock. That makes them hard to find, read and compare. Every factory should use one descriptive, uniform name for this override so the code base stays navigable.

This factory overrides an internal method called K that builds an OTM design-time block. It passes the workflow model, positionX and positionY, blockId, groupId, scheduleMode and scheduleId, plus the factory's rdmCommandTemplateLibraryManager, and it drops blockName. The name K says nothing about what the method does. Sibling factories override what is evidently the same hook under CreateDesignTimeBlock, CreateFromType or CreateMasterDesignTimeBlock. I am settling on CreateBlockCore everywhere. The hook is the core creation step each factory supplies, and one name lets readers grep for every implementation at once.

Since these are overrides, the abstract declaration in the base factory has to be renamed too. So does every caller that invokes it. Both probably sit in files I still need to check. Parameter names differ between factories, but I leave them as they are to keep this a pure rename, and I keep the signature and behaviour unchanged. A test should confirm that creating a block through the base entry point still yields an OTM at the given position with the template library manager attached.